Several JSON serializer contexts for ReadOnlyCalculationResult each carry their own long, hand-kept list of registered types and their own generation options. The lists are near copies of each other, yet the options conflict: one context replaces existing objects and reads numbers from strings, while the others populate existing objects and accept named floating-point literals. The same result graph can therefore deserialize differently depending on which context a caller happens to use. Every new type also has to be added in several places. This context should stop carrying its own registrations and options, so that the duplication and the divergent behaviour go away.

Today ReadOnlyCalculationResultContext is a partial JsonSerializerContext decorated with a JsonSourceGenerationOptions attribute and dozens of JsonSerializable attributes. The options set PropertyNameCaseInsensitive, PreferredObjectCreationHandling = Replace and NumberHandling = AllowReadingFromString. The type list covers the core result and presentation settings, every Variable type, the UI element variables, the DocumentVariable array, the channel-internal serializable models, Dictionary<string, object>, the TimeChart template types and the two BarChart template types, plus TitleWithMetadata and Mri. The TimeChart and BarChart IGraphTemplate and GraphAreaBorderSide entries need TypeInfoPropertyName values because their short names collide. The remark on the class warns that serialization fails for any graph type that is not registered here.

The problem is that the same registration block appears in at least three other contexts in the JsonConverters namespace, each with slightly different options. Those use Populate and AllowNamedFloatingPointLiterals, and one also sets WriteIndented = false. This file is the odd one out with Replace and AllowReadingFromString. For collections that already have an instance, Replace and Populate give different results. Quoted numbers, and NaN or Infinity, are accepted by one context and rejected by another. Keeping four copies in step by hand has clearly already failed.

I will strip the attribute block from this context and from its siblings, rather than trying to pick one option set and copy it into all four. Copying would keep the duplication that caused the drift. The section comments stay where they are, and the class body stays empty. The class still derives from JsonSerializerContext, though, and that base has abstract members that the source generator normally supplies only when JsonSerializable attributes are present. So I need to check how this class still gets those members once the attributes are gone, or whether anything now resolves type info through this context at all. If the build does not provide them, it will break here first.

Every call site that passes ReadOnlyCalculationResultContext, or one of its generated type-info properties, needs a look. Generated properties such as the ones named TimeChartIGraphTemplate or BarChartIGraphTemplate disappear along with the attributes, so any code that refers to them must move to whatever resolution path remains. The class remark about registering new types "here" will be stale and should be rewritten or dropped. The summaries on the sibling contexts should get the same treatment, since one of them says the context must be compiled into every consumer.

On edge cases, the option differences now matter more than the type list. I have to decide which number handling and creation handling the remaining serialization path uses. Data that arrived with numbers as strings, or with NaN and Infinity as named literals, must still round-trip. Case-insensitive property names were on in every context, so that behaviour must be kept. The two IGraphTemplate types and the two GraphAreaBorderSide types must still resolve to the right concrete type despite sharing a simple name. Dictionary<string, object> values and the channel-internal SerializableSeries, SerializableSeriesCalendar and SerializableValueLabels models also need to survive.

A test should serialize and deserialize a ReadOnlyCalculationResult that holds a broad spread of variable types, TimeChart and BarChart templates, the channel data and metadata. It should assert that the results are equal. It should also pin down the chosen number handling with quoted numbers and named floating-point values, and whether a pre-filled collection is replaced or populated. That makes the unified behaviour explicit instead of leaving it to whichever context a caller picks.